XML-defined desktop elements are always applied, whatever the desktop's language. Authors need to be able to mark an element as intended only for certain locales, such as "en_US ja_JP", so that it is ignored when the current desktop locale is not one of those listed.

Right now this base class only supplies GetXMLXName, which builds names in the XMLX namespace. Nothing lets an element say which locales it targets, so locale-specific entries load for every user. I want one shared helper on the base class that reads a namespaced "locale" attribute and compares it against FlLocale.getLocale() from RallaVik. That way every derived reader applies the same rule, instead of each one parsing the attribute its own way. The attribute is a space-separated list. I split it with RemoveEmptyEntries so that doubled spaces don't create empty tokens, and I match tokens exactly rather than by substring, so "en" never matches "en_US".

A missing attribute means the element applies everywhere, so the helper returns false, meaning don't skip. An attribute that is present but empty has no tokens, so the element is skipped. That is probably fine, but I should confirm it is what authors expect. The derived loaders then need to call LocaleSkip and bail out early. Tests should cover: no attribute, a list containing the current locale, a list without it, and extra whitespace.